The generated Ebx type classes are hard to read because every `EbxClassMeta` and `EbxFieldMeta` attribute wraps each numeric argument in an explicit cast such as `(ushort)`, `(byte)` or `(uint)`. This clutters hundreds of declarations and makes it harder to scan type codes, offsets and sizes when reviewing or hand-editing them. I want these attribute argument lists written as plain literals across the affected classes. The metadata they describe (flags, alignment, size, offset, element type codes) must stay exactly the same, and everything must still compile and serialize as before.

Each class attribute currently reads like `EbxClassMeta((ushort)0x32, (byte)4, (ushort)0x20, "RaceShared")`, and each field attribute like `EbxFieldMeta((ushort)0x6106, (uint)12, (Type)null, false, (ushort)0)`. The casts carry no information. C# implicitly converts an int constant expression to `byte` or `ushort` when the value fits, and to `uint` when it is non-negative. Every literal here fits: the largest is a type code around 0x6824, well under the ushort limit, and the alignments are small values such as 4, 08 and 0x10. Because C# has no octal literals, `08` is decimal 8, so it can stay as written.

The plan is to drop the numeric casts and keep `(Type)null`. That cast probably stays for a reason: a bare `null` in that position could be ambiguous if the attribute constructors have overloads, and it also tells the reader what the slot means. Before removing anything I need to check the constructor signatures of `EbxClassMeta` and `EbxFieldMeta`. If either has an overload that takes `int` parameters, plain literals would bind to that overload instead of the `ushort`/`byte`/`uint` one. That would silently change which constructor runs even though the code still compiles, so it is the main risk.

The same mechanical edit applies to every generated Ebx class, including `PartType`, `PartMapPair`, `PerformanceOrbWeight` and `PerformanceItemGenerationInfoAssetData`. None of the values change. That includes the element code 0x4824 on `BrandWeights`, which differs from the 0x24 used by the other struct lists; its doc comment says to keep it, so I leave that value alone. Mixed decimal and hex forms such as `50` and `0x14` also stay as they are, so the literals remain readable against the existing comments. If a generator template emits these classes, it probably needs the same change so the casts do not come back.

For verification, the project has to compile with no new overload-resolution errors. A test should read the attributes back by reflection on a few representative classes and confirm the values are unchanged. For example, `PerformanceItemGenerationInfoAssetData` should still report size 0x20, `MaxItemLevel` offset 12 with type code 0x6106, and `BrandWeights` element code 0x4824. A round-trip serialization of an asset using these types would confirm that the encoding is unchanged.